The service client sends every API request to a fixed host written into the code, so whatever website the app is configured with is ignored for these calls. Requests should go to the configured site instead. Pointing the app at another deployment, such as a staging or self-hosted one, should not need a code change. Caching and request behaviour should otherwise stay the same.

The request helper builds its HttpRequestMessage from a literal base address joined to `path`. It picks GET or POST depending on whether `body` is null, and it sets the bearer header unless the path is `/api/app/connect` or the token is empty. Because the base is a literal, the app always talks to that one host, whatever website it is configured with. I'll build the URL from `Config.Website` plus `path`. That way every call, the connect call included, follows the configuration in one place, and I avoid adding a new setting or a per-call parameter. Every `path` here starts with "/", so I still need to check how `Config.Website` is written. A trailing slash would produce a double slash, and a missing scheme would make the URI invalid. It is probably wise to make sure the value is normalised wherever it is loaded.

While I'm in this code I'll rename the local `generation` in the cached lookup to `epoch`. It holds `Cache.Epoch`, and the comment above it already calls it the epoch. It is read before `serial.WaitAsync` and passed to `Cache.Put`, and the rename changes none of that. A test should pin that a request goes to the configured base joined with the path, for both GET and POST. It should also confirm that a cached reply is still stored under the epoch that was read before waiting on the semaphore.